The drive settings navigation helper still goes through Prism's navigation service and uses hard-coded page names. Other view models are moving to the app's own MAUI navigation service and shared route names. This helper needs to do the same so its callers work after the move. It should keep opening the RX drive settings only when the active profile has an RX, and fall back to plain drive settings otherwise or on error.

Right now NavigateToDrivingPageAsync takes a Prism INavigationService. It awaits the active car profile and calls NavigateAsync with "RxDriveSettingsPage" when the profile has HasRx true, and "DriveSettingsPage" otherwise. Any exception, including from the repository, leads to "DriveSettingsPage". It then returns a fresh empty NavigationResult no matter what happened, so the return value carries no information. Since the sibling view models now use the MAUI-based INavigationService with NavigateToAsync and NavigationRootRoutes constants, this helper won't fit their calls unless it moves too.

I'll switch the parameter to the new INavigationService and route through NavigationRootRoutes.RxDriveSettingsRoute and DriveSettingsRoute instead of string literals. Rather than invent a new result type to keep the signature, I'll return a plain Task, since the old result was always empty. Callers that read the result probably need a look. The null-profile and exception fallbacks stay as they are. A test should pin down three cases against the root-route shell: RX route for an RX profile, the plain route for a profile without RX or a null profile, and the plain route when the repository throws.